The develop screen's source list should come from the develop master data, but nothing loads that data when the develop tab opens. It only gets loaded when the recipe list is visited. The screen should load the data itself, and the test should reflect that load.

DevelopmentObject ends its setup in the SELECTMAIN step without fetching anything. The sources it lists are the cards that have development targets, meaning the DevlopId1–3 fields in the master tables. Those fields are only filled by the develop master load, which RecipesListObject runs privately. So the develop tab depends on the recipe list having been opened first. I'll start that same load from DevelopmentObject through MenuScene.m_instance.connectStart, using NetworkSetting.IS_DUMMY_CONNECT_DEVELOP. To do that I'll widen createLoadMasterDataDevelopThread from private to internal, which avoids copying the request into a second place.

That has a consequence for the test. It currently sets source.DevlopId1 and DevlopLv1 before tapping into the tab, and once the tab loads the master data itself, it probably overwrites those values. So the test should set them only after the DevelopTopWindow and its developmentobj exist, so they land on top of the loaded data. The test should still show that recipe parameters "11", "30000102", "1" develop unit 11 into 30000102.